The ODAC design-time helpers no longer build against the current Dac/Odac libraries. In the connection-string editor, the code that applies a parsed string to a connection uses the wrong member for the SysDBA connect mode. It also relies on a StrToBool overload with a default value. The editor must compile again, with its parsing behavior unchanged, including the Unicode fallback to false.

When TOraSessionEditorUtils copies a parsed connection string onto a connection, it reads "Unicode" with StrToBool(value, false) so that a missing or unreadable value gives false. It maps "SysDba" to TConnectMode.cmSysDba. That member name probably does not match the enum's actual casing, cmSysDBA. The two-argument StrToBool may not be available either. I'll switch to TryStrToBool with an out variable and combine it with the result. That keeps the documented fallback: a failed parse gives false, and a successful parse gives the parsed value. It also avoids a try/catch around the plain StrToBool. I'll fix the enum member casing. The "SysOper" and normal branches stay as they are.

The class becomes partial, matching the other design classes that are becoming partial alongside it. That probably lets companion pieces compile into the same type. The other files need their renamed members and namespaces fixed too. Those include TStatementType, moving under Dac.Design, and the exit-proc registration name. A test should check that Unicode=True sets UseUnicode. It should also check that a missing or garbage value leaves it false, and that "SysDba" gives cmSysDBA.